The string form of a float series with a null marker is sometimes wrong, and its ordering is unreliable when NaN is involved. If elements are swapped, or a pair of equal values changes, the cached "(…) 'unit'" text can stay stale after an edit. When NaN is the null marker, null entries print as "NaN" instead of "null" and are not treated as nulls when sorting. A NaN part-way through a series also makes two series compare equal without the later elements being checked. The string and the comparison should always reflect the current values, with NaN nulls handled like any other null.

The string builder caches its output and rebuilds only when an XOR of the float bit patterns differs from the stored `m_checksum`, or when `m_stringForm` is null. The existing comment already admits the weakness: XOR ignores order, and identical pairs cancel out. So swapping two elements, or changing a matching pair to another matching pair, leaves the checksum unchanged, and the old text is reused. Reusing it was only right if the dirty flag had already cleared the checksum somewhere else. I don't want the correctness to rest on that. I'll make `m_isDirty` itself force a rebuild in the condition, and reword the comment to match. The checksum stays as a cheap extra trigger. I still need to look at where `m_isDirty` is set and cleared, to confirm that every mutation path sets it.

The second problem is how nulls are detected. Both the printing loop and `CompareArrays` test `value == nullValue`. When the null marker is NaN that test is never true, because NaN never equals itself. Null entries then print as "NaN" and sort as ordinary values. I'll add a small static helper that accepts exact equality, or both values being NaN. I'll use it for the first element and the loop in the string builder, and for all three null checks in `CompareArrays`. I'm writing an explicit helper rather than switching to `Equals`, because that keeps it clear that only a NaN marker matches a NaN value. A non-NaN marker keeps its current meaning.

The value comparison has its own NaN fault. `left[i] != right[i]` is true when both are NaN. But `Single.CompareTo` treats NaN as equal to NaN, so the code returns 0 at once and never looks at later indices. Guarding with `CompareTo(...) != 0` makes the guard and the result agree: equal NaNs move on to the next element, and NaN against a number still returns CompareTo's ordering.

Tests should cover several cases. Swapping two elements of a series that has already been rendered must change its string. A NaN null marker must print "null" for NaN entries. Two series that share a NaN at the same index but differ later must not compare equal. With a NaN marker and nulls considered, a NaN entry must sort after a non-null entry at the same index.